In the scene-building harness, the tutorial background and the lock overlay are built as top-level panels under the UI root. In the real game they belong inside the game UI panel and the character menu. They need to be nested like that so they show, hide and get reported along with their parent panels, not on their own.

Right now the loop over panel names creates every UI object with Kit(n, UIRoot.transform). That makes "uiTutorialBG" and "uiLock" direct children of the UI root, next to "GameUIPanel" and "CharacterMenuPanel". The state dump walks the root's children one panel at a time and describes each. So these two turn up as their own bracketed panels. They probably also don't follow their parent's active state when the game code toggles "GameUIPanel" or "CharacterMenuPanel". I could special-case them in the name list or give Kit a parent argument per entry. The smallest fix is to reparent them right after the loop, once both parents exist in made.

Setting transform.parent keeps world position. That is probably fine here, but I should still check that nothing reads their local position. AttackParent and MoveParent already hang off "GameUIPanel", so the ordering matches. Anything that finds these objects by path, not by name, still needs a look. A test should check that each one's parent is the expected panel and that neither is a root-level child anymore.